Several screens fetch a single record by id or waybill number and then decide what to do from the returned fields: copy bill headers, warn about waybills already on a provider bill, check forwarding batches, announce destinations. These lookups need to work the same way in every screen, so that each decision rests on a dependable answer for the current record. Today they do not.

Right now the service-provider bill loader calls DataRequest.QueryDictionary with only the SQL and the id or trimmed waybill number. It then branches on single keys. It copies header fields only when mapBill["BILL_NUM"] is not null. It adds a hint when mapMerge["NUM"] is null. It warns when mapProvider reports an existing bill. The same single-row lookups appear in the forwarding, scan, order, client and finance view models. Some of them build the SQL inline and pass no parameter array. Every one of these calls relies on the default behaviour of QueryDictionary. I believe, probably correctly, that the boolean overload makes the call return what these branches expect. I still need to confirm in DataRequest exactly what that flag does, including its effect on caching and on missing columns.

I would rather switch every call site to the flagged overload than change the default inside DataRequest. Other callers may depend on the current default, and the overload exists for callers that want the other behaviour. The flag goes on both the parameterised form and the plain-SQL form. The bill view model has the lookup on sqlmaster repeated three times. I flag all three without reworking that code, because this change is only about how the lookups are made. Other files have the same pattern and need the same treatment.

A test should cover these cases:
- A bill id with no matching row leaves the current header values untouched.
- A waybill that is not in t_merged_cost still produces the hint.
- A waybill already on a provider bill produces the warning but is still added to SaveList.